Percentage readouts in the node and route panels, such as the node "Ёмкость" row, load and condition bars, route utilisation and overload summaries, scale their values with a constant named for objective camera focus zoom. That ties UI math to an unrelated camera setting. These readouts should always use a fixed 0–100 percent scale, so retuning the zoom can never distort them.

The capacity fact row divides `GetNodeCapacity(node)` by the larger of 1 and `GetNodeDemand(node)`, then multiplies by `ObjectiveFocusZoom` before formatting it as "% спроса". The same constant does percent work elsewhere in `GameRoot`. It converts `Utilization` and `Load` to percents, normalises `Condition` for `UiKit.Heat`, sets the clamp ceiling for `MetricBar` and `BoundScoreRow` while the bar's `MaxValue` is the literal 100, and appears in the coverage and uptime colour math and the opening-pressure check message. The readouts are probably correct today only because the constant happens to hold 100. Its name says it is a camera value, so tuning the objective zoom would skew every percentage and bar without any visible link to the cause.

I will replace every percent use with a plain `100f` literal and leave the zoom constant to camera code only. I considered adding a separate percent constant, but `100f` is clearer and already matches the bar's `MaxValue`. The `Math.Max(1f, …)` guard against zero demand stays. A test should set the zoom constant to something other than 100 and check that capacity-vs-demand text, utilisation text and bar clamping are unchanged. Any remaining uses of the constant still need a look to confirm each is a real zoom.